When an object has no rn, it is filled in from its dn by dropping everything up to the last '/'. Many dns carry a bracketed name that itself contains slashes, such as a segment like "rsdomAtt-[uni/phys-x]". For these, the derived rn is wrong: only the tail inside the brackets survives. The derived rn should be the dn's full last segment, with bracketed parts kept whole. This matters both when writing XML and when reading it back.

Right now both the XML writer and the attribute reader in this class use Regex.Replace(dn, "^.*/", "") to derive rn when rn is empty and dn is not. The greedy ".*" runs to the very last slash, even one inside square brackets. So a dn whose last relative name embeds another dn gives a broken rn like "phys-x]". A simple split on '/' has the same problem. The pattern has to track bracket depth, so I am using a .NET balancing group. It pushes on '[', pops on ']', and refuses to end the prefix unless the depth is zero. The prefix stops only at a top-level slash. Backtracking still picks the longest such prefix, so nested brackets work.

If there is no top-level slash, the pattern does not match and rn becomes the whole dn. That is the same as the old pattern when dn has no slash at all.

The same expression belongs in every class that has this fallback, in both the writer and the reader. The comments that say "after the last slash" probably deserve a look.

A test should pin down these cases:
- A plain dn.
- A dn whose final segment holds a bracketed path with slashes.
- Nested brackets.
- A dn with no slash.